In the Bemerkungen "Kämpfe" view, a referee's grid does not reliably show what they called in each fight. The main-referee rows can come up empty or cover the wrong fights, and the calls do not follow the referee when they change seats from main referee to assistant. After an autosave is loaded, the view should look exactly as it did before saving. For any chosen referee, each fight they took part in should list their own calls in the right row. Otherwise the post-tournament assessment of a referee rests on missing or wrong data.

The main-referee scan in Bemerkungen starts j at Beobachtung.Kampf(Soft_KR), and the assistant scan starts at Kampf(0). If the entry at Soft_KR is 0 or less, the loop never runs and the main-referee grid stays blank. If that entry holds some other fight, the two grids cover different ranges of fights. What Kampf(Soft_KR) holds after a load still needs a look, but it is clearly not the current fight. Kampf(0) is the value the rest of the view already uses. So I start both scans at Kampf(0). The main-referee rows then count down from the current fight, and the eight-row limit and match-only numbering stay as they are. The comments that describe the old start index need updating too.

The boxes read per-referee calls out of b. Beobachtung knows the calls only per seat: BEOB(Kampf(0), 1..3, i) for main, left and right. When a fight is recorded, I copy the ten call slots into b under each referee's number, using HKR, ARL - 8 and ARR - 8. That way the same referee's calls land in the same place whatever seat they held. I also need to check that b is written into the save file or rebuilt on load. Otherwise the loaded view will still be empty.

The test builds the two-fight setup from SpeicherTests and records a third fight in which all three referees call a right Waza-ari. It advances to fight 4 and checks the Kämpfe boxes, then repeats the checks after reloading the autosave. Anna was main referee only in fight 1, so row 8 shows "Ww" and "Hw (Kawa)=N". Her right-assistant row for fight 3 shows "Ww", and the row for the still-empty fight 4 is blank. Carl was main referee in fights 3 and 2, so those rows fall at 7 and 6, below the current fight's row.